The tutorial controller is hard to read in two spots. The method that starts a scenario returns a result held in a variable called "flag", which says nothing about what it means. The rectangle for the cell highlight is built with a tangle of float casts. Please tidy both so they read clearly without changing what players see or which tutorials run.

The scenario check computes the negation of TestScenatioPassed(levelID). When that is true it calls ShowScenario, and it returns the same value. The comment already explains that it returns true only when the scenario has not been passed yet. Calling the local "flag" hides that meaning, so I am renaming it needTutorial. The if condition and the return both read naturally then. This is a pure rename of a local, so the logic stays the same and no caller is affected.

In the highlight method, the Rect is built from baseCol, baseRow and PlayPanel.CELL_WIDTH and CELL_HEIGHT, and every term of the x and y arguments is wrapped in an explicit (float) cast. Multiplying by 0.5f already promotes the subtraction to float. If the cell sizes are ints, the products are exact integers before that promotion, so the casts add nothing. I'll drop them and keep the formula as it is, so the comment's example still holds: a width of 80 puts column 2 at 120. The width and height scaling by colCount and rowCount stays as it is. A quick check that this highlight still lands centred on the same cells, and that an unpassed level still reports true and shows its scenario, is enough to confirm nothing changed.